When a topic links to a file that is not part of the book, such as a root-relative link like "/b.txt", the EPUB output should not carry a link that points nowhere. The link text should stay in place as a plain anchor with no target. A dead href can make the EPUB fail validation and confuses readers, so this case needs test coverage.

CompilesChaptersIntoOneValidEpubAndCleansUp already builds a sample project and checks several things: One.htm's links to Two.htm become links to Two.xhtml, the TorbeTra:xref gets a bookmark, the background-image url and its image are kept, and the result is a valid EPUB. None of this covers a link whose target is outside the chapters. A root-relative path to a non-topic file is the awkward case, because it cannot be mapped to any .xhtml in the package. I expect the link-rewriting code probably passes such an href through unchanged or trips over it. I still need to check that code and, where needed, make it drop the href.

I am extending this test instead of writing a new one, because it already asserts that the EPUB is valid and that the build cleans up after itself. So a stray href would be caught twice: once by validation and once by my own check. I add the link inside the same paragraph as the other links. The assertion should match exactly "<a>Elsewhere</a>". That pins down two things: the anchor element and its text survive, and the element is left with no attributes at all. Removing the whole element would fail the check, and so would rewriting the href to some guessed path. The other assertions in the test should keep passing as they are.